The data connectors no longer compile against the current VReport constants. The enum members they switch on have been renamed, and the old names are gone. These are the field types used for text, unknown and boolean values, and the aggregate modes for max and min. The connectors need to build again, and filtering, comparison and aggregation must behave exactly as they do today.

In this file, a comparison switch on VReport.Constantes.ElementFieldType sends String, Double_Et_Libelle, Unknow and the default to a string comparison built with Convert.ToString. It sends Boolean to a Convert.ToBoolean comparison. Further down, a mapping from VReportAgregatMode to DataOperation turns Max into DataOperation.Max and Min into DataOperation.Min. The enums now name these members Texte, None and Bool, and Maximum and Minimum, so every reference to the old names breaks the build.

I only rename each case label to its new member and leave the case bodies alone, so the behaviour stays the same. I don't fall back on the default branch for text and unknown types. That would work, but it would hide which types are handled on purpose. The same renames are needed elsewhere, such as the query computer's Distinct/Max/Min/Sum test and the other connector switches. I should grep for any remaining old names. A test should check that a Texte or None field compares as a string, that a Bool field compares as a boolean, and that Maximum and Minimum map to DataOperation.Max and DataOperation.Min.